The MS Teams loaders use single-letter locals (F, T, C) for the objects Graph returns. These are easy to mix up with the LIAM wrapper objects built from them. Rename them to descriptive names so the load paths read clearly, with no change in behaviour.

In the folder loader, the code takes FolderID and DriveID off the UID with getUidItem. It calls Provider.MsSharepoint.RequestFileObjectInfo and stores the result in a local named F. It returns null if F is null, and otherwise wraps F in a new cLiamMsTeamsFolder together with the remaining UID. The name F says nothing about what it holds. Beside RetVal, it is not obvious which variable is the raw Graph file object and which is the LIAM folder. The team and channel loaders have the same problem with T and C.

I am renaming F to MsFolder, matching MsTeam and MsChannel in the related loaders, so the Graph-side object is plainly marked. This is a pure rename. The null check, the constructor arguments and the return stay the same, so no behaviour or edge case changes. Existing load tests should keep passing unchanged. A null Graph result should still return null, and a valid one should still produce a folder carrying the leftover channel UID.